The sorted collection of statement datasets in boStatementTypeList is an internal field named `cu`, which says nothing about what it holds. Code elsewhere in the assembly reaches into it directly, for example to look up a dataset by ID, and those call sites are hard to read. The field should have a descriptive name. Ordering, replacement and lookup behaviour must stay exactly as it is.

Today boStatementTypeList keeps its datasets in `cu`, an internal readonly SortedList<int, IStatementDataset> keyed by dataset ID. The constructor creates it. The Datasets property returns its Values, so results come back in ascending ID order. The load method always clears it first, so a null list leaves nothing loaded. It then assigns each entry by ID, so a later dataset with a duplicate ID replaces the earlier one. The name is unclear, and it has spread: another file's GetDataset calls owner.cu.TryGetValue with REC.DataSet. I'm renaming it to `datasets`, since that is what it holds and matches the public Datasets property apart from case.

I could make the field private and add a lookup method for the other class. That would change the surface, though, and I only want a rename. So the field stays internal and readonly with the same type. Every reference has to be updated together: the constructor, the property getter, the Clear call, the indexer assignment, and the TryGetValue in the other file. I'll probably still search the project for any other `.cu` uses. Tests should confirm that nothing changes: Datasets comes back sorted by ID, a duplicate ID ends up as the last one loaded, loading null empties the list, and GetDataset still finds an existing ID and returns null for a missing one.